When saving customer info fails with an exception, the error is logged but the screen still moves on to the next page, so the user thinks the data was saved. Also, an amount field holding only a minus sign, or other text that isn't a number, makes the save fail. The screen should stay put when the save fails, and unusable amount text should count as zero.

Moving to the next page depends only on blnErrFlag after VerifyAndSaveCustomerInfo runs. Validation sets that flag. But the catch block that logs the exception message through the region and control names does not set it. So a save that throws still navigates. The fix is to set blnErrFlag = true in that catch, which keeps the user on the screen as a validation failure already does. I'll also update the comment above the navigation check so it says the save has to succeed as well. I should check whether anything resets blnErrFlag between save attempts, so one failed save doesn't block every later try.

That change makes FormatAmount matter more. It strips a leading minus and then calls Convert.ToDouble, which throws on text like a lone "-", and its callers catch and log the error. Once the catch blocks navigation, a stray minus would keep the user stuck on the screen. Null, empty or "NaN" text already counts as 0, so treating any text that doesn't parse as 0 fits that rule. I'll use double.TryParse instead of Convert.ToDouble; on failure it leaves the value at 0, which is then rounded and has the sign applied again. I'll update the doc comment to match.

Tests should check that "-2.5" still gives -3, and that "-" and non-numeric text give 0 without throwing. They should also check that an exception during the save leaves the screen in place with blnErrFlag set.